ChangeCmdOptions is an empty class, so a caller's ChangeCmdFlags (delete, output, input, force, update, include jobs) never become arguments for the change command. Callers need these flags turned into the matching p4 change switches, the same way the other spec commands handle their options.

ChangeCmdOptions is currently an empty public class. It holds no arguments and does not derive from anything, so the ChangeCmdFlags enum defined above it has nowhere to go. The same gap exists in the branch, job, user, label, client, depot, group, stream, typemap, triggers, protect and shelve option classes. I am filling them all in the same way. Each class derives from Options and takes its flags enum in a constructor. That constructor maps each flag to its switch through Flag(flags, value, switch). I'm doing this in preference to building strings by hand in each command wrapper, because it keeps the flag-to-switch mapping in one place per command. The System.Runtime.InteropServices using does nothing here, so I'm dropping it.

For change, Delete goes to -d, Output to -o, Input to -i, Force to -f, Update to -u, and IncludeJobs to -s. A test should build ChangeCmdOptions from a combination of flags and check that exactly the matching switches come out. It should also check that an empty flags value produces nothing. Whether any callers construct these classes without arguments today still needs a look, because once an explicit constructor is declared the compiler no longer supplies a parameterless one.